Saving an employee on the payroll setup page has three problems. When validation fails (date of birth not before today, employee younger than the hired age, or a photo with a rejected file type), the page returns early and leaves its database connection open, so connections probably pile up over time. For Indonesian companies, saving fails whenever an NRIC is entered, because its keys are added to the save data a second time. The year range built near the login year can also start at the wrong year. Saves should succeed and always release the connection.

The save handler opens a connection early and relies on reaching a later close. Several validation branches bail out before that point. In the date-of-birth check, when dHiredAge is 0 and the birth date is on or after today, it shows "Invalid Date of Birth" and returns. When the birth date is later than the computed cutoff, it shows the minimum-age message and returns. In the photo branches, both around the first save path and the later one, a failed bValidateFileType() falls into an else that only returns. The comments even say so: these returns leave the connection open. The simplest fix that matches the existing style is to call CloseDB() just before each of those returns. Wrapping the whole method in try/finally would be cleaner, but the method is long and has many nested paths and a catch of its own. Changing its structure risks closing the connection twice or changing error reporting, so I keep to targeted calls. I still need to check that CloseDB() is harmless if the connection is already closed.

For Indonesia, the comment right above the block explains the bug. If an NRIC was typed, NEW_IC and E_PASS are already in i_dict from just above, and Dictionary.Add throws on the duplicate key, which the catch then reports as a save failure. Setting the values through the indexer overwrites them with the same trimmed txtNRIC text when present and adds them when absent. That keeps the Indonesia rule without depending on whether the earlier block ran. I'll reword the comment to say this.

In the year loop, iStartYear is taken from year, but the loop compares year against iYearToAdd, and the comment describes the case where one is below the other. Starting from year is probably wrong when iYearToAdd is the earlier of the two. Taking Math.Min(year, iYearToAdd) starts from the lower bound either way. I should reread how iStartYear is used inside the loop to confirm the count of iToount + 1 iterations still covers the intended range.

Tests should check several things. Each of the early-return paths (birth date today or later, under-age birth date, rejected photo type on both paths) should leave the connection closed. An Indonesian save with an NRIC should succeed and store the NRIC under both keys. The year loop should produce the same starting year no matter which of year and iYearToAdd is larger.